Reverse geocoding hands back whatever place it finds, even when that place lies far from the coordinate asked about. Callers need a way to ask for a result only within a given distance, so that a distant match is treated as nothing found rather than as a wrong address.

Today ReverseGeoCode runs the offline and online lookups in the order set by the mode. It can retry online when the first result falls short and the error is not RequestFailedNotAuthenticated, and it returns whatever Destination that produces, with no check on how far it is from the input. I want an optional regionLimitInMeters with a default of 0, which means no limit, so existing callers keep their current behaviour. The interface signature and its doc comment have to change with it. The check belongs after the online retry, so it applies to the final result whichever path produced it. The alternative is to check inside DoReverseGeoCode, but then a far offline hit would decide whether to go online, and that changes the retry logic.

When the found Destination.Position is farther than the limit by GetDistanceTo, I clear it through a new internal ClearDestination on ReverseGeoCodeResult, since Destination has a private setter. A null Destination skips the check. Clearing leaves Error untouched, so callers probably still need a look at how they read "nothing found". Tests should cover three cases: a place beyond the limit gives a null Destination, one at exactly the limit stays because the comparison is strictly greater, and a limit of 0 never clears anything.